In the park image page code-behind, two fields have names that don't say what they hold. `xWidth` stores the last width the gallery was built for. `paginator` counts images, not pages. Readers misread the rebuild and loading-label logic because of this. The fields should be renamed to describe their purpose, with behavior unchanged.

The size handler compares the incoming width with `xWidth`. If they differ, it stores the new width, sets `imageGrid.WidthRequest` and calls `GenerateImages`. So `xWidth` is really the last width the gallery was built at, and I'll call it `lastWidth`. Further down, `paginator` is reset to zero, incremented once per item in `galleries`, and compared with `numImages`. When they match, the loading label is removed from `imagesContainer` and the progress ring is turned off. Nothing there paginates, so `countedImages` describes it better.

This is a pure rename. Every comparison, reset and increment stays as it is, and I'm not touching how rebuilds add the label again. Both fields are private, so other references are probably limited to this class, but I'll search the rest of the file for any remaining uses before building. A test would confirm that nothing changed:
- Same-width layout passes don't rebuild the gallery, and a different width does.
- The label and ring are cleared exactly when the count reaches `numImages`.